The TOA helper files under Bellero.DomainLayer.Services.ScreenDesign carry many stale or unused using directives. They produce compiler and IDE noise, hide which namespaces each file really depends on, and get in the way of the ongoing token-type cleanup. The imports should reflect actual dependencies.

This file imports Bellero.DomainLayer.Interface.Commons, Interface.ObjectAccessors, SharedInterfaces.Commons.Constants, SharedInterfaces.ScreenDesign and Utilities.Services. Nothing in it probably still references them. What it does need is the root Bellero.DomainLayer.Interface namespace, which it does not import yet. Sibling helpers are getting the same trim. One of them also gains the root Interface import. The token factory moves to the current TokenTypes names, such as NextOperator and Atan2. My aim is to have each file state only its real dependencies, rather than suppressing the warnings.

The main risk is dropping a namespace that some type or extension method quietly relies on. The build has to confirm every file still compiles. I still need to look for ambiguous names that a removed import used to settle. That was probably the reason for the Expression alias in another helper. No behaviour should change. Existing tests for the TOA factories and helpers should pass unchanged, and a clean build with no new unresolved symbols is the real check.